Backing up a folder with an extension that is not three letters long, such as Gzip, gives a wrongly named archive: Set2 comes out as Set2Gzip instead of Set2.Gzip. The archive should always be named after the folder plus a dot and the chosen extension, so restore can find it.

The code builds `Name` as the folder name plus "." plus `type`, then sets `tempDir` to `source` plus a backslash plus `Name`. It gets `tempZipDestBarFile` by removing characters from `tempDir`, starting at the backslash before `Name`. The count it removes is `Name.Length - 3`, which assumes the extension is three characters. For Bar, that removes the backslash and the folder name and leaves ".Bar", giving C:\B\Set1.Bar. For Gzip, the count is one too large, so the dot is also removed and the result is C:\B\Set2Gzip.

The cause is the hard-coded 3. I'll subtract `type.Length` instead, so the removal always stops just before the dot. I could rebuild the path with Path helpers, but keeping the existing `Remove` logic keeps the change small, and the rest of the method stays as it is. I'll update the comment to say "extension" instead of "the last three". The tests should pin both cases: a Bar backup must land at Set1.Bar beside the folder, and a split Gzip backup must land at Set2.Gzip and rejoin correctly.